The feedback mail attaches a screenshot of the form, but the attached image comes out blank or as a single flat colour instead of showing the form's contents. The screenshot should show what the user actually sees on screen, so the report is useful, and tests should catch a blank image.

The feedback code renders the form with Form.DrawToBitmap into the Screenshot bitmap, saves it as PNG and attaches it to the mail. DrawToBitmap asks the controls to paint themselves offscreen. Probably not every control, or not every runtime such as Mono, supports that, so the PNG ends up uniform. As for the image, the existing test only checks that "image/png" appears in the mail, so an empty image passes. I'll instead take a Graphics from the bitmap and use CopyFromScreen from Form.Location for Form.Size, which captures the real pixels. Before that I call Application.DoEvents so pending paints reach the screen. A catch is that overlapping windows would show up in the shot, and the form needs to be visible on screen.

In the test I'll find the part after "filename=Screenshot.png" and take the text after the first blank line as base64. I decode it into a Bitmap and assert that at least one pixel differs from pixel (0,0). That pins down a non-uniform image without depending on exact layout.